Clicking a trial (contract prototype) train in the timetable before it has entered the map breaks the detail panel: it cannot list the train's stops yet, and the "from" line for its origin is not shown reliably. The panel should show the origin ("from Prague", for example) as the first line while the train waits outside. It should keep showing it after the train is let in and its stops start to change. Separately, in the integration scene, clicking a listed contract should open its details just as the in-game list does.

For a prototype schedule, the detail panel's `FillPrototypeDestinationTable` takes its stops and contract from `Train.Stops` and `Train.Schedule.Contract`. When the player clicks a scheduled trial train that has not spawned, `Train` is null, so this cannot work. The origin handling indexes `destinationList[stopIndex]` and rewrites that line with `<i>from</i> …`. For prototypes the list is probably built without a line reserved for the origin, so the origin either overwrites a real stop or finds no line to use.

My fix keeps the existing prototype path. When there is no train, it falls back to `ScheduledTrain.Visits` and `ScheduledTrain.Contract`. When the schedule is a prototype and has an origin, it adds one extra destination line before the origin is written. I prefer this to a separate code path for unspawned trains, because the spawned and unspawned cases then render the same way and the origin stays first after the stops change.

The contract list item check is a different kind of problem. The test scene builder wires buttons on prefabs with `AddButton`. That is probably a runtime listener, which is not copied when the list instantiates the prefab, so the cloned item's button does nothing. The builder needs a variant that survives instantiation. It should also be used for the other prefabs built the same way: track price labels, auto-block info panels, station signs and research items. The canvas also needs a raycaster and an event system so pointer input can reach these elements.

The tests should cover these cases. Invoking the listed contract item's button should put that offer into `DetailPanel.ContractDetails.Contract`. For the trial train, the test loads level1 and turns off auto-accept at Iron Falls so the train waits. It clicks the scheduled train and asserts that the first destination reads "<i>from</i> Prague". It then lets the train in through the first track button, speeds up time and waits 40 frames. Finally it asserts that the panel now shows the spawned train and that the first line is still the origin.